Calls that route messages through the singleton managers (`SystemMgr._systemMgr`, `PostMgr._postMgr`) are wrapped in redundant `(MonoBehaviour)` casts. These casts clutter the code and hide what type the singletons really have. Call `SendMessage` on them directly, with behaviour unchanged.

In the version-check path, when `CheckGameVersion` fails, the code sends "ShowInfoMessage" on Android and "UpdateCheckMessage" on iPhone. Each call first casts `SystemMgr._systemMgr` to `MonoBehaviour` before calling `SendMessage`. The cast adds nothing if the static field is already typed as a `SystemMgr` that derives from `MonoBehaviour`, because `SendMessage` is inherited from `Component`. That holds for `PostMgr` too, since it is declared as a `MonoBehaviour` here. I should still confirm the field declarations: if either were typed as `object` or an interface, dropping the cast would break compilation.

Removing the cast changes only the static type used for lookup. The receiver object, the message names and the arguments stay the same, so runtime dispatch is unchanged. The same pattern appears in the random-item, post-item and web-post callers, so I'm cleaning up all of them together for consistency. A compile check is the main verification. A quick run through the version-mismatch path on each platform would confirm the messages still arrive.